The DRO status reply from the dome controller is decoded with field names that do not match what the firmware actually sends. Values that are really shutter percent, voltage, current, temperature and accumulated charge come through under labels like azimuth speed ticks or space to move. The same happens to sidereal and target angle. Anyone reading or displaying dome status gets mislabeled data. The parsed fields should carry their real meanings.

`CommandConvert.Dro` reads the reply in a fixed order:
- a double, a dome-state byte, two more doubles and a direction byte
- a shutter-state byte, two UInt16 values and four Int32 values
- a relay-state byte and a dome-error byte

It then passes all of them, by position, into the `DroData` constructor. The byte layout itself is right. The problem is only that the locals are named after an older idea of the protocol: position, azimuth, azimuthSpeed, ticks, encoderRaw, spaceToMove. They should be named after what the controller actually reports: angle, sidereal, targetAngle, direction, shutterPercent, shutterVoltage, shutterCurrent, encoderCount, shutterTemperature, shutterAccCharge.

I keep every read call and its type and order exactly as they are, because those define the wire format. Only the names change. Passing the renamed locals in the same positions keeps construction identical. The `DroData` parameter and property names probably also need the same renaming so callers see the correct meanings. That needs a look, as do any UI or logging code that read the old property names. Because the types line up by position, a wrong mapping would compile silently, so I check each slot carefully.

A test should feed a known byte buffer and assert that each `DroData` field gets the expected value. It should especially cover the two UInt16 values and the four Int32 values, where names are easy to swap.